The NMEA processor has several places where a satellite info object is built, stored in a throwaway local, and then immediately assigned to the `SatelliteInfo` property. The same redundant pattern appears elsewhere in the codebase. It adds noise and probably triggers analyzer suggestions about unnecessary locals. We want these spots simplified so the intent reads directly, with no change in behaviour: the same object is still built from the same GSA/GSV data and assigned to the same property.

In this processor, three paths each create a `GnssSatelliteInfo` from the GSA and GSV lists, put it in a local called `satInfo`, and assign it to `SatelliteInfo` on the next line. Two paths use `CurrentNmeaStringSet.Gsa` and `CurrentNmeaStringSet.Gsv`: one runs when no GGA, RMC or GNS is present or when there are more than two GSA entries, and the other runs after the GSV talker and signal check. The third path uses `stringSet.Gsa` and `stringSet.Gsv`, guarded by either list being non-empty. The local is never read again, so it adds nothing.

I'll assign the constructor result straight to `SatelliteInfo` in all three places. The other option is to leave the locals and silence the analyzer, but that keeps the noise. The constructor arguments, the guarding conditions and the following `TimeStamp is null` check that calls `ProcessPosition` all stay as they are. The constructor still runs before the property setter, so the order of any side effects does not change. The one thing to get right is that each branch keeps using its own string set, `CurrentNmeaStringSet` in two places and `stringSet` in one.

Other files get the same cleanup: the elapsed-time calculation, the accuracy display string, byte enqueueing, and `SendEOT`. None of these needs new tests. The existing NMEA processing tests should still pass, confirming that `SatelliteInfo` holds the same content for GSA/GSV sequences in each branch.